The monthly time-balance notices (J48) come from seeded mail templates. Nothing today checks that every notice type the screen can assign gets its own body with every placeholder filled. That covers the ordinary monthly types, including the variant for a negative previous half-year balance, and the many half-year closing types sent in June and December. A missing or half-filled template would put raw placeholders in staff mail. I want each type to produce a complete body with correct month, half-year, dates and balances. At closing, the final balance should also be kept in the person's monthly record.

CorreosSaldos.GeneraCorreos takes the context, a list of EnvioCorreoSaldos rows, a month, a year, a flag and one more argument. It writes one row to CORREOS per notice. Each row carries TipoCorreo, which is the IDENUMERACION of a TIPCOR code. The body comes from the seeded template for that code, with placeholders of the form $0xx swapped for values. Nothing yet pins that each code has a template or that every placeholder gets replaced. That is how a notice goes out with raw placeholder text, and nobody notices until someone receives it.

I am adding two facts to PlantillasSembradasTests, which already exercises seeded templates. A shared helper, Saldo, does the setup. The first time it sees a person, it gives them a HORASMES row for December 2031 and saves them. It then returns a row with fixed balances for the requested TIPCOR code. The non-zero balances use distinct, recognisable values, so each placeholder holding one can be matched to the value it should show. The final half-year balance is one day, two hours and five minutes. I chose that value on purpose: it exceeds 24 hours, so a formatting path that prints days, or wraps at a day, fails the expected "26:05". Every test runs in a transaction that is rolled back, and surnames get a short GUID suffix so CORREOS and HORASMES lookups by IDPERSONA stay isolated.

The monthly case uses March 2031, with two rows for the same person typed TIPCOR.1 and TIPCOR.2. The second has a negative previous half-year balance. Both bodies must contain the greeting with the surname and the month name from norbeno.Utilidades.MesCastellano. They must show the month and accumulated balances through SALDOMESSTRING and SALDOSEMESTRESTRING, label the first half-year as "1º SEMESTRE", and show recoverable hours as 01:00:00. Both must also say the half-year "se cierra el 30 de junio de 2031." The positive variant must show the previous balance as 01:30:00. The negative variant must say the balance is negative and print -02:15:00. The sign matters here, because a naive TimeSpan format could lose it or misplace it.

The closing case generates one row for each code from TIPCOR.3 through TIPCOR.36, which is 34 codes, and runs them for December 2031. I expect exactly 34 mails. Every mail should say that the second half-year closes with the month of December and show "SALDO FINAL DEL SEMESTRE: 26:05". It should also carry the "hasta el 31 de diciembre de 2031." phrase. Looping over every code, rather than sampling a few, is the point: a single missing or mistyped seed would otherwise go unseen. ENUMERACIONES.First also fails loudly if a code is not seeded at all.

The guard that covers all placeholders is that no body contains "$0". I prefer that to listing each placeholder, because it also catches placeholders I do not know to look for. The risk is a template with a legitimate "$0" in its text, and I do not expect one in these bodies. Closing also has to persist the final balance, so after generating I check that the person's HORASMES row now has SALDOSEMESTRE set to that same one-day-plus value.

For these tests to pass, the seed data probably needs all 36 TIPCOR bodies present and consistent. GeneraCorreos needs to fill the closing placeholder, $012, with total hours rather than a day-aware format, and it needs to write SALDOSEMESTRE back on closing months. I still need to check the seed script and the formatting helpers to see which of these already hold.